The Team IOHR (invasion) mode has no achievement for staying alive. A player who survives more than 90 seconds in one life gets nothing, even though the mode's achievement listener can report that. Add a "Stay alive for 90 seconds" root to the mode so that surviving is tracked like kills and wins.

Today the content setup gives Team_IOHR only the "Kills" and "Wins" roots. The scene wires only killEnemy and finishTheGameAtFirstPlace on AchievementListener_IOHR. The listener's doNotDieFor90Seconds condition is never assigned, so surviving never raises anything. The fix is to register a "Survive" entry in the scene's root table, with a rookie-tier definition like "Wins" and "Lodes". It also needs to be appended as the third root in the Team_IOHR roots array in Content, and iohr.doNotDieFor90Seconds must point at RootType(4, "Survive"). The index has to line up with the roots array, so "Survive" goes last, after "Kills" and "Wins".

The tricky case is a life that passes 90 seconds and is still running when the match ends. The listener probably only checks survival at death or when time runs out, and that needs a look. So the test holds the bots and waits past 90 seconds. It then raises timeIsUp directly, the way the rule's timer does at 180 s, and asserts that modes[4].roots[2].currentScore is 1.